When Disconnect is followed quickly by Connect on the FTX connector, the pending unsubscribe from the disconnect can still be waiting for the worker's timer tick. Connect then builds new subscriptions that the deferred unsubscribe may later tear down, or stale connector entries pile up. A reconnect should start from a clean state.

Disconnect only sets flags, and the worker does the actual unsubscribe and resets _dictionaryConnectors on its next timer tick. Connect resets _isConnectorPrivate and IsConnect but ignores the pending unSubscribe flag. It then goes through ListTerminalInfo and adds new ConnectorFTX keys to _dictionaryConnectors. Those keys have no custom equality, so entries from earlier connects stay in the dictionary, and the worker's delayed unsubscribe can run after the new subscriptions exist. My fix is for Connect to check unSubscribe first. If it is set, Connect clears the flag, calls PublicFTXWrapper.UnsubscribeAll synchronously and replaces _dictionaryConnectors with an empty dictionary, all before it builds anything new.

I clear the flag before unsubscribing so the worker does not repeat the cleanup. This probably needs a look at whether the worker's check of the flag can race with Connect. UnsubscribeAll is async, so I block on it through Task.Run to avoid deadlocking on a captured context. I also update the comment on the dictionary to say that cleanup now happens "on unsubscribe", from either place, and the comment on Disconnect to say that Connect performs the unsubscribe if it comes before the worker's next timer tick. A test should cover Disconnect followed at once by Connect. It should check that UnsubscribeAll runs once, that the dictionary holds only the new entries, and that the next worker tick does not unsubscribe them.